Properties a user marks as denied for a control type in the studio settings (the ControlsProperties setting) still show up in that control's property grid. They should be taken away as configured. The toolbox code must also keep compiling now that a Calrerix.Studio.Controls namespace exists.

When the toolbox cache builds a control's editable properties, it adds the configured "allowed" ones and then calls itemProps.Remove(dp) for each "denied" one. ConfigControlsProperties creates those EditableProperty objects freshly from the settings XML through EditableProperty.Load. So Remove probably never matches the instance already in the list, unless EditableProperty compares by name, which I still need to check. Because a denied entry only carries a name, removing by name with RemoveName(dp.Name) is the reliable way. The block right below already uses RemoveName for the Canvas properties. A denied name that is not in the list should simply be a no-op.

Separately, inside Calrerix.Studio.Toolbox, the short name Controls.Design can now bind to the new Calrerix.Studio.Controls namespace instead of Calrerix.Controls.Design. I will fully qualify both the IDesignerComponent check and the ILocalizableControl check. A test should configure a denied property such as ToolTip for a control type and confirm it is missing from the resulting list, while allowed properties and the designer-component handling stay as they are.